The observation entry dialog is being rebuilt. It needs to read an observation's distance to go, clock positions, time counter, sort order, clip and CleverScan marks, media, kind and parent inspection through the shared observation interface. It also needs to read an inspection's inspected length, kind, "old" status, observations and parent object. The validation test doubles must keep compiling against the wider interfaces and keep working as observations and inspections in tests.

The test file defines lightweight Observation and inspection classes that implement IObservation and IObjectInspection for the data-entry validation tests. Today they only carry the members those interfaces used to have: codes, flags, V_IsDummyObservation, V_OBS_Distance, and the INS_ state, processing state and purpose. The interfaces are now gaining the members the new observation entry code reads. On IObservation these are V_OBS_DistanceToGo, OBS_Inspection_FK, OBS_Code_REF, OBS_Distance, the clock positions, OBS_TimeCtr, OBS_SortOrder, V_OBS_Clip, V_OBS_CleverScan, Type, ParentInspection and AssociatedMedia. On IObjectInspection they are INS_InspectedLength, Type, V_INS_Old, Observations and ParentMainObject. Without matching members the doubles no longer implement the interfaces.

I keep the doubles as simple settable properties so tests can arrange any state. Where the interface only has a getter, I still give the double a setter when tests may want to set it. OBS_Distance returns V_OBS_Distance so the two can't drift apart. Type is fixed to Visit for the observation and Section for the inspection, matching the EF pipe classes SECOBS and SECINSP; these doubles model pipe data. The collections default to empty lists so code that enumerates media, or observations left unset, never meets null. A test should still build an inspection whose Observations holds Observation.Of instances, and check that validation runs unchanged over it.